Several places in the master/slave handling code pick list entries, status codes and I/O modes by bare numbers such as MemberList[4], status 0, status 7 and ioMode 1. A reader has to guess that 4 is the slave ID field, 0 means no error, 7 is the slave-number read error and 1 is the legacy mode. A layout change could silently break these spots. The code should name these values so it stays readable and stays correct if the enums or layouts shift.

Right now the free-list cleanup loop compares slaves by casting MemberList[4] to Prop_Text_Tunnel and matching on its text. The comment only says "MemberList[4]", and nothing ties index 4 to the slave ID. _give_message skips status 0, shows status 7 in yellow and every other status in red. The legacy fallback sets ioMode to 1. Each number duplicates a meaning that is already defined elsewhere, and if those definitions move, this code keeps working on the wrong values without complaint.

I'll use the names that already exist. Slave.Prop_Indexs.SlaveId replaces the 4 in both the outer and inner loops, and I'll reword the comment so it refers to the SlaveId member. DataAdapter_NFC.ErrorTypes.ErrAllClear and ErrReadSlvNum, cast to int, replace 0 and 7, since sn is an int and is also used to index Error_Infomation. REGACY_MODE replaces the 1 for ioMode. I'm using the existing enums and constant rather than adding local constants, so each value has one source of truth. The same cleanup is going on in sibling classes, such as index_channel_display and index_tbl_registed, so this keeps the style consistent.

This should not change behaviour, provided the enum values equal the old literals: SlaveId should be 4, ErrAllClear 0, ErrReadSlvNum 7 and REGACY_MODE 1. That still needs a look before I commit. A test should pin down three things: registered slaves are still removed from SlaveList_Free by matching slave ID text, status 0 produces no message while 7 gives a yellow title, and the legacy path still sets ioMode to the legacy value.